Between tests, the game's static state is not fully reset. Static fields get nulled, but static initializers are not run again, so any state they set up stays null or stale in later tests. Each test should begin from freshly initialized static state, as if the game had just started.

The reset loop in GameTest walks each type and nulls every static field that is not a literal, not init-only and not compiler-generated. It then calls type.TypeInitializer.Invoke(null, null) to rebuild defaults. That call does not actually run the static constructor a second time. So after the first test, fields that the initializer should refill stay null, and later tests fail or depend on the order they run in.

I will emit a small DynamicMethod that issues a plain call to the TypeInitializer, followed by ret, and then invoke it. I associate the method with type.Module and skip visibility checks, so it can reach the private .cctor. Types with no initializer are skipped with continue, which leaves Screens.Register() after the loop unaffected. A test should run twice in one process and show that a static collection or instance set by an initializer is repopulated the second time.